Clearing one of the M1–M4 timeout boxes and pressing Write makes the settings form fail with an unhandled conversion exception. It should show the same "Mx timeout parameter must be 0-50000" error box that an out-of-range value already gets, and send nothing. The same goes for any other text that is not a plain number. Separately, when a connection attempt fails, resetting the connect indicator to black can throw a cross-thread exception. The failure should be reported cleanly with the light reset. Users need both paths to fail gracefully rather than crash.

In the write handler, each timeout box goes through Convert.ToUInt32 before anything else. Only after that does the code compare the value against 50000 and abandon the send with an error box. Convert.ToUInt32 throws on an empty string or on text it cannot parse. So a cleared box never reaches the range check, and the exception escapes the click handler. The comment above those lines admits this: it says the conversion throws on empty or non-digit text. The range check itself is sound. UInt32 holds any five-digit value the boxes allow, so 99999 is caught. The gap is only in parsing.

I want one rule: anything that is not a valid number from 0 to 50000 gets the same message, and the method returns before the 28-byte param buffer is filled or sent. The simplest way is UInt32.TryParse, joined with a short-circuit OR to the existing "> 50000" test in each of the four if statements. The variables become plain declarations, and TryParse fills them as out arguments. The messages stay exactly as they are, so users see no new wording. Existing UI tests that match on the error box keep working.

I also considered wrapping the four conversions in a single try/catch. That would need its own message, or some bookkeeping to know which box failed. It also mixes exception control flow with the per-field checks that follow. Folding the parse into each field's own check keeps the order M1, M2, M3, M4. The first bad field still stops the send, so nothing partial is written. I will update both comments to say that a missing value is handled like an out-of-range one. A negative entry such as "-1" also fails TryParse for an unsigned type, so it now gets the same error instead of throwing.

The second problem is in the connection code. On the failure branches, when data[0] is not 4 and in the outer else, labelConnectLight.ForeColor is set directly. These branches handle a reply from the device, so they probably run off the UI thread. WinForms then raises a cross-thread exception when the label is touched. I will marshal that assignment through this.Invoke with an Action lambda. The UpdateInfo calls next to it stay as they are; I still need to check that UpdateInfo already does its own marshalling. The success branches that turn the light on also need a look, because they likely have the same problem. Three failure sites need the change: two data[0] checks, each in its own method, plus the else branch after the first.

A blocking Invoke rather than BeginInvoke is fine here. The lambda only sets a color, and the method returns right after it, so there is no ordering or deadlock concern beyond what UpdateInfo already carries. The tradeoff is that Invoke throws if the form handle is gone. I accept that, because the failure path is only reached while the form is up and connecting.

The existing test sets tbxM1Timeout to "70000", clicks through the error box and checks that Status still equals Identity. I will extend it to loop over "70000" and the empty string, with the same two assertions for each. The name changes to say "OrEmpty". This pins down the point that matters: an empty box shows the error dialog instead of throwing, and the device state is left untouched.